When a profile's handler is set directly, the handler that ends up attached and the resolved state can disagree with what was set, especially if a context write in between triggers a fresh resolve. Also, when resolution fails, the old handler stays attached. Setting a handler should reliably attach it and mark it resolved, and a failed resolve should detach the stale one.

Today the Handler setter swaps in the new handler and its events first, then writes the "viz" and "video" context keys. Each write raises ContextChanged, which calls UpdateHandler. The current comment assumes UpdateHandler always finds the old and new names equal and returns early. After the first write, though, the other key may still hold a stale value, so an intermediate resolve can run and replace the handler I just set. The "viz" branch also returns early, so nothing after it could fix that up. Separately, the failure path in UpdateHandler only sets HandlerResolved to false and leaves the previous handler attached, with its events still wired. A handler added later with a matching name probably then can't attach cleanly.

I'll replace the early return with an else-if. After the context writes I'll reattach value if handler no longer matches it, and set HandlerResolved to true if it isn't already, so the flag isn't raised again needlessly. A handler of some other Type still gets attached and marked resolved, and the context is left untouched. Null also goes through this final check, and whether marking null as resolved is right needs a look. In the failure path I'll call SetHandlerAndSetupHandlerEvents(null) before clearing the flag. Tests should check that after setting a "viz" handler and a "video" handler, the same instance is attached and HandlerResolved is true. They should also check that a failed resolve leaves the handler null.